When the garden is built while another garden scene is still loaded, its setup grabs the wrong objects. The time blocker that unlocks the achievement, the camera the chime shakes, and the camera controller the garden rig is wired to can all come from the other open scene. The result is a broken camera and an achievement or shake hooked to the wrong garden. Each garden's setup should touch only the objects of the scene it is building, however many gardens are open at once.

Right now the garden builder looks up StageTimeBlocker, CameraMain and CameraController with UnityEngine.Object.FindObjectOfType. That returns whichever matching instance Unity finds first across every loaded scene. With two gardens open, for example while one is loading and the old one is not yet unloaded, there is no guarantee it is ours. So UnlockBlockRemovedAchievement can land on the old blocker. The ShakeCameraAction owner can point at the old camera. GardenCamera can reparent the camera and add CameraPitchInputController on a controller that belongs to a scene about to go away.

The stage already knows its scene through stage.managers.scene. I'll add one small generic helper that fetches all instances with FindObjectsOfType and keeps the first one whose gameObject.scene equals that scene. I'll use it at all three call sites so the lookup rule lives in one place. Another option is to walk the scene's root objects and call GetComponentInChildren. But the current code relies on FindObjectOfType semantics, which probably skip inactive objects, and keeping the same search and only adding a scene filter changes behaviour least. Scene is a struct, so I compare with Equals.

Edge case: if the stage's scene holds no such component, Array.Find returns null. The caller then fails on .gameObject, or on .camera in GardenCamera. That is the same failure mode as before, just scoped correctly, and it is probably better than silently using another scene's object. A test should load two garden scenes, build the second, and check three things. The achievement component sits on that scene's blocker, the shake targets that scene's camera, and the pitch controller is added to that scene's CameraController while the first scene's objects stay untouched.